When the record-save form is closed and opened again for a different role, it can still show save slots left over from the role that used it before. UGF keeps closed forms in a pool and reuses the same instance. So a role with two manual saves followed by a role with only one leaves a second slot visible that does not belong to the new role. Reopening the form for any role should show exactly that role's manual saves, with every extra slot hidden. Otherwise players see records that are not theirs.

RecordSaveForm fills its manualSaveShowControlList from the RoleData passed to OnOpen. The prefab has one slot control, and a role with two manual saves needs two. The form probably grows the list by adding slots as needed, and that added slot stays on the instance once the form is closed. Because UGF reuses the same form logic when a form is opened again, OnOpen meets the list as the last role left it. If it only activates and fills as many slots as the new role has records, the slots beyond that count keep their old active state. That is the leak: one save for the new role, but the previous role's second slot is still on.

The fix belongs in the open path of RecordSaveForm. Each slot that has a matching record should be shown, and each one past the record count should be hidden. Hiding slots when the form closes would also work, but that spreads the form's correctness across two callbacks. It would also still leave slots wrong if OnOpen runs without a close before it. Settling the state of every slot on open is the one place that always runs, so I prefer it. Edge cases are a role with zero manual saves, which should hide all slots, and a role with more saves than existing slots, where growth must still work. The exact way the list grows still needs a look in the form itself.

The test drives the real pooled flow. It registers a "Test/RecordSave" prefab that wires roleIcon, roleName, roleDesc and a single RecordSaveShowControl. It opens the form through UIComponent for a role with two ManualSave records, keeps the form logic, closes it, and then calls OnOpen directly with a one-save role. This mimics the pool handing back the same instance. The form also reads the role table and needs the resource component. RoleData.RoleId defaults to 0, so the test makes sure GameEntry.LubanTable and GameEntry.Resource exist, loading the tables from the project's data folder if needed. It also puts a row 0 into TbRoleInfo.DataMap so the lookup succeeds.

The assertion is that the active states of the slots read true, then false. The first slot shows the new role's save, and the second slot, left over from the previous role, is hidden. Checking the full sequence of active flags, and not just a count, also pins that the list is not shrunk or rebuilt in a way that loses the ordering.